The route-plan configuration screen misbehaves in three ways. Pressing add when no sales rep is loaded, or when the rep has no customers, crashes instead of doing nothing. An Excel import validates rows against whatever currently sits in the rep text boxes, which may have been edited since the rep was loaded, so customers get flagged or accepted wrongly. Saving a customer whose route type or visit frequency is still "SIN CONFIGURAR" writes that placeholder to the database. All three should be handled gracefully.

In Agregar I read CodCliente and Cliente from gvClientesVendedor at FocusedRowHandle and call ToString() on them right away. When no rep is loaded or the grid is empty there is no focused row, GetRowCellValue returns null, and the call throws. The simplest fix is to return early when GetRow on the focused handle is null. That matches "nothing to add" and stops before any of the later code runs. Wrapping each read in Convert.ToString would only pass empty strings further down, so I prefer the early exit.

The Excel validation loop takes codVendedor and nombreVendedor from bteVendedor.Text and txtVendedor.Text, and it compares cliente.CodVendedor against bteVendedor.Text. Those controls can be edited after the rep is loaded, so the check may run against a rep that was never loaded. I'll use the _codVendedor and _vendedor fields instead, which are probably set when the rep is loaded. I still need to check that they are assigned on every load path and cleared when the screen is reset. Otherwise an import with no rep would compare against stale or null values.

When saving a row from gvDatosCargados, a customer with no configuration shows "SIN CONFIGURAR" as its route type or visit frequency. Right now that text goes into PlanRutaConfiguracion. I'll return before building the entity if either value is still the placeholder, so both have to be chosen. Tests should check three cases. An add with an empty grid is a no-op. An import after editing the rep text box still validates against the loaded rep. A row with only one of the two values set is not saved.